In the image viewer form for court-record entries, the "next image" button (labelled "næsta mynd >") is named with the text-box prefix, unlike its sibling "previous image" button, which uses the button prefix. The mismatch makes the form confusing to read and maintain, since the name suggests a text box. The control and its click handler should be named consistently with the other buttons on the form. The viewer tests that simulate clicking through images should keep working, with page counts such as "1/3" to "3/3" unchanged.

The viewer form declares a Button called m_tboNæstaMyndNyskra. Its click handler is m_tboNæstaMyndNyskra_Click, which moves to the next image if m_iMyndir is not the last row of m_dtMyndirCurr. Elsewhere in this codebase the "tbo" prefix marks text boxes, as in m_tboMyndirNySkra, a MaskedTextBox. The matching button, m_btnFyrriMyndNyskra, already uses "btn". So this is a naming slip, not a behaviour bug. I want it named m_btnNæstaMyndNyskra.

I'll rename the field, the designer's Name string, the comment header, the Controls.Add call and the event wiring together in the designer file, and rename the handler in the form's code. I'm editing the designer file by hand rather than going through the designer's property grid. The grid would rename the field but leave the handler name alone, and that would leave a stale "tbo" in the method name. Location, size, tab index, text and visual-style settings stay exactly as they are.

The fragile part is the tests. They call skoðari.smella with the handler's name as a string, presumably resolved by reflection, so the compiler won't catch stale references. Each "m_tboNæstaMyndNyskra_Click" string in the viewer tests must become "m_btnNæstaMyndNyskra_Click". There are several: the paging sequence from 1/3 to 3/3 and back, the step after rotating before ticking m_chbValid, the step before filtering with m_chbMyndAðeins, and the multi-entry navigation test. I'll also search the rest of the project for any other string use of the old control or handler name, such as a Name lookup. Those would likewise fail only at runtime.

The tests already check the right behaviour. After two clicks the page label reads "3/3", and "Fyrri" steps back to "2/3". With images-only filtering the counts become "1/1" and "2/2". The selected-image string from cDómabókafærsla.sækjaMyndir ends in s2.jpg. If those assertions still pass against the renamed handler, the rename is complete. A leftover old name would surface as a lookup failure inside smella rather than as a wrong page count.